Mail lookups in the site tests treat any stored message that mentions an address anywhere as mail sent to it. A mention in a body or another header can then return the wrong message, or break the lookup when several match. Only mail actually addressed to that recipient should count.

Right now `MailTo` reads every file the loopback SMTP server keeps in mail/new. It returns the single one whose text contains the address anywhere. That includes bodies, other headers, and longer addresses that merely contain it. Because the lookup uses `SingleOrDefault`, a second message that only mentions the address throws instead of returning the real one. A message that was never sent to that recipient can also fail a test that expects nothing, such as the check in SendTests that a refused form sends no mail. So I will match the To header: a line feed, then "To: ", then the address.

Anchoring on the line feed keeps a body line or some other header ending in "To:" from matching. It also works with CRLF line endings, since the LF still comes before the header. A To header with a display name, or with the address after another recipient, will no longer match. That seems acceptable for these tests, which send to one plain address. A To header on the very first line would be missed, although the server probably writes other lines first; I still need to check that. A test should show that a message mentioning the address only in its body is not returned.